The audit entries written during registration confirmation, covering confirmation sent or resent, contact verified, and manual confirmation with a reason, put their free-text note into a parameter that the audit logging API is renaming to "comment". These calls have to follow the new name so the service compiles and the notes keep landing in audit records.

RegistrationConfirmationService calls the audit writer in three places. One records a manual confirmation and passes the caller's reason. One records sending or resending a confirmation or contact verification and passes a "purpose=...;channel=..." string. One records a confirmed registration or verified contact with the same kind of string. All three pass that text as the named argument details:. The audit method's parameter is probably being renamed to comment, and a named argument with the old name no longer binds. The simplest fix is to rename the argument at each call site and leave the text itself alone. Switching to positional arguments would compile too, but it would hide which slot the note fills, and these calls already use names throughout.

The action, targetType, targetId and cancellationToken arguments stay the same. Anything else in the project that calls the audit writer with details: probably needs the same edit, and I still need to check for those callers. A test should pin down that each of these three flows stores its reason or purpose/channel string in the audit entry's comment field.